In JBloodBrotherInfo, the loops that check whether the local player is a member or the captain of their blood-brother team name their loop variable `num`. That reads like a count or number, not a team member entry. The loop variable should get a clear name so the membership and captain checks are easy to read, with behaviour left exactly as it is.

Two foreach loops walk `mySelfBloodTeamInfo.NumberInfos`. One compares each entry's `AccountId` with `Info.jAccountInfo.m_nAccountUID` to decide membership. The other also requires `IsCaptain == true` to decide captaincy. Each sets `result = true` and breaks on the first match. The variable `num` probably echoes the collection name `NumberInfos`, but each element is a team member record. Calling it a number makes the comparisons look like they deal with counts. I will rename it `memberInfo` in both loops. I will not rename `NumberInfos` itself, because that would reach into the data type and its other users.

This is purely a local rename. The conditions, the early break and the null-throwing behaviour noted in the comment stay the same. The variable is scoped to each loop, so nothing outside this file needs to change. The existing membership and captain checks should still give the same results for member, non-member and captain cases.